Several fields in the plugin have names that no longer match how they are used, and this misleads anyone reading the code. Rename them so each name says what it holds, with no change in behaviour.

The shared random generator is called "greeting" but also drives NPC wandering and animation phase. The chooser's page number is called an "index".

The plugin keeps one shared System.Random, named greetingRandom. Its doc comment says it is shared on purpose, because generators created close together can share a time-based seed. Greeting clip selection uses it. So do the random wander heading and distance, the 2–5 s idle wait, and the animation start phase. The name suggests it belongs to greetings alone, so someone might add a second generator elsewhere and bring back the seeding problem. I'll rename it to random and keep the single instance and its comment.

choiceIndex holds the current page of the chooser, 30 entries per page, clamped to pages-1. Calling it an index invites confusion with an item position, so it becomes choicePage. The Choose, Filter, paging and asset-browser tab callbacks all have to follow, and the locals playable and itemData also become playableGraph and armorMaterial. Since nothing changes in behaviour, a clean build plus a quick check of chooser paging and NPC wandering is enough.